When a video stream stops (it ends or drops), showing the same address again does nothing, and the player stays blank. Re-showing a stream that has stopped should restart playback. Re-showing a stream that is still playing should not interrupt it.

Right now `Show` returns early whenever the requested address equals `mPlayer.DataSource`. That guard avoids restarting a stream that is already playing. But once the player has stopped, `HandleStopped` hides the loading object and the video image, and `DataSource` still holds the old address. So a later `Show` with that same address is treated as "already playing" and skipped. The view stays dark until a different address is requested.

I'll keep a field that records whether the player has stopped. `HandleStopped` sets it, and `Show` clears it just before calling `Play`. The early return then skips a matching address only when the player is not stopped. I could instead clear `DataSource` in `HandleStopped`, but I'm not sure how `UMPlayer` behaves with an empty source, and a flag is more direct. The flag starts as false, so the first `Show` with an unchanged address still returns early as it does now. A test should cover three cases. A stopped stream restarts when the same address is shown again. A live stream with the same address is not restarted. A new address still plays.